When a sensor worker is stopped for maintenance or for deletion, any failure during the stop leaves the worker's lock held forever. This happens if the worker is not in the Started state, or if unloading the sensor throws. Every later attempt to use or stop that worker then times out. The lock should always be released, whatever happens inside the stop.

Both stop paths do the same thing today. They take `_lockObject` with `Monitor.TryEnter`, bounded by the sensor's `SamplePeriod`. Then they call `DemandValidState(ItemWorkerState.Started)` and `UnloadSensor`, set `_state`, and call `Monitor.Exit` as the last statement. `DemandValidState` probably throws when the state is wrong, and `UnloadSensor` can fail too. In either case the exit is skipped, so the monitor stays owned by that thread. Later `TryEnter` calls from other threads keep timing out and fall into the else branch.

The fix is to wrap the body after a successful `TryEnter` in try/finally, with `Monitor.Exit` in the finally. I could switch to `lock`, but that drops the timeout, and the code depends on giving up after one sample period. I'm keeping `_state` assignment inside the try, after the unload. A failed unload therefore does not mark the worker stopped, which matches what happens now. Other `TryEnter` sites in the file probably need the same check.

A test should stop a worker that is not started and catch the error. It should then confirm that another thread can still take the lock, for example by a second stop attempt reaching the state check rather than timing out.